Several tests repeat the same block that simulates the network handing preloaded projectiles to the owner's gun. Spawn tests also copy the same grid, meadow and boar setup. The duplication should go, so each scenario reads clearly and stays consistent when the setup changes.

In GunTests, and in another file that drives the same gun scenario, the test equips the gun and then walks preloader.networkView.sent by hand. It casts each first argument to NetworkEventPreloadProjectile, looks up the Projectile by its NetworkViewId, and calls SetPreloadedProjectileOwner on the gun. That loop stands in for what the network layer does on the owner side, but it is pasted into each test. I'll move it into the shared Scene helper class as a method taking the gun, the server-side handler and the owner. Each call site then shrinks to one line that says what it means. The spawn setup gets the same treatment: the grid, the meadow and the boar prefab are built in one place.

Behaviour has to stay exactly the same. The helper iterates every sent message and assumes each one is a preload event, as the inline loop did, so I won't add filtering. The existing assertions, such as the "Bullets: 1/5 (3 in reserve)" HUD text, already pin the outcome. They should pass unchanged with no new test.